Several test classes each set up the same starting state on their own: a new establishment for a quarter, the establishment step validated, and the three-resident file imported. The setup should be written once and shared, with the quarter still chosen by each caller, so the copies cannot drift apart.

Today the same three calls appear in several places. AggirPathosTests, the complementary-variables tests and the minutes/ETP tests each have a private ResidentsImportes helper, and the transmission-screen test repeats the calls inline. Each copy calls Outils.NouvelEtablissement, validates EnumEtape.A_IDENT_ETAB through EtapeSrv, and imports Outils.FichierTroisResidents through Resident_Srv. Some helpers return the Etablissement and some return nothing. The quarter also varies: "T2" in the helpers and "T3" in the screen test.

I'll add one static method to Outils that takes the quarter as a parameter and returns the establishment. Callers that don't need the return value can simply ignore it. I'll write the fully qualified Resident_Srv name so the method doesn't depend on the usings in this file. The private helpers then go away, and every caller switches to Outils.ResidentsImportes with its own quarter. This is a pure refactor of test setup, so the existing tests are the check: they should pass unchanged.